The library's property identifiers have dropped their PROP_ prefix, so the GUI code that still uses names like PROP_OBJECT_NAME no longer builds. The device tooltip and its name and vendor lookups must compile again and keep showing the same information.

When the tooltip text for a device node is built, the code reads the model name and description through the typed FindProperty(typeof(...)) overload. It reads the object name and vendor identifier by PROPERTY_ID, passing PROP_OBJECT_NAME and PROP_VENDOR_IDENTIFIER. Those enum members are now OBJECT_NAME and VENDOR_IDENTIFIER, so only these two id-based lookups break here. The typed lookups are unaffected.

I could ask for obsolete PROP_ aliases in the enum to keep old call sites building. That would leave two spellings of every id for a while, so I'd rather rename the call sites now. It is a mechanical swap, but the renamed members should keep the same underlying values; if any value moved, the lookups would quietly return nothing. The same rename is needed at every other GUI call site: the model-name search, StoreProperty after an I-Am, the tooltip branches, and the write-property switch. The PDU-type comparison moves to MessageTypeApp.PDU_TYPE as well. The test is that the solution builds and a discovered device's tooltip still shows its model and vendor.